Searching tree nodes by date with the "greater or equal" comparison behaves exactly like "strictly after": a node whose date equals the given date is never matched. Entries that fall due on the chosen day, such as passwords expiring that day, are therefore missed. The comparison should include the boundary date, both when collecting all matches and when finding the first one.

In the CompareType enum, GreaterOrEqual is declared as equal to DateCompareMore, so it is only an alias. Both search routines dispatch with Select Case on the compare type. A GreaterOrEqual request therefore lands in the DateCompareMore branch and applies CDate(tempNode.Text) > CDate(theLabel). The name promises an inclusive comparison, but the code is strictly greater. Changing the DateCompareMore branch itself would break callers who really want "strictly after". So I give GreaterOrEqual its own value, 100, chosen to stay clear of the other members, and add a separate branch that uses >=.

The new branch goes into both places: the loop that adds matches to a collection, and the loop that returns the first matching TreeNode and exits. It keeps the same IsDate guards on both the node text and the label, so non-date nodes are still skipped. Existing callers that pass GreaterOrEqual will now also get nodes on the boundary date. I still need to check those callers to make sure they expect this. A test should add an entry whose date equals the search date and confirm that GreaterOrEqual finds it while DateCompareMore does not.